When the splitter meets an end marker without an open packet, for example after a block whose start tag carries attributes and so does not match the start marker, it still raises OnDataReady. That produces a spurious packet. An end marker with no open packet should emit nothing.

Right now every byte goes to both matchers. A completed start marker clears `_buffer` and refills it with the marker. A completed end marker sets `_writing` to false and raises OnDataReady with a copy of the buffer. The `ended` branch never checks whether a packet is open. After one packet closes, a second end marker, such as the one closing `<TransactionBlock a="1">…</TransactionBlock>` whose opening tag the start matcher does not recognise, emits whatever is left in the buffer. That is probably the previous packet again.

The narrowest fix is to require `_writing` alongside `ended`, so only an open packet can close. Clearing the buffer on close would still fire an empty or bogus event, so I am not doing that. The start branch runs before the end branch, so a packet opened on the same byte is still seen as open. The sibling splitter needs the same guard. The matchers also get a bounded loop start and a real reset of `_matches` through Array.Clear. A test should feed a valid block followed by an attributed block and expect exactly one packet, with key "1" and no error.